The query column view model no longer builds against the current shared model. Several names it relies on have been renamed elsewhere: the column data-input kinds, the sort-order values, the panel's "allow sorting" flag, and the helper that turns empty popup-menu entries into separators (which can no longer be called the way this file calls it). Please bring the view model up to date so it compiles again. The behaviour must stay exactly as it is: list refreshes, value windows, sort toggling, the ORDER BY clause, reorder permission and the context-menu separators.

Today the view model refers to members that no longer exist under those names. OnPanelQueryUpdated re-raises ListaValores only when DataInputType is the list kind. AbrirDataInputWindow branches on two kinds. One is the list-window kind, which writes the chosen value into the active editor only when it differs from the current one. The other, currently called Manually, opens PanelValores.Mostrar with the column's ValuesSql. IsReorderAllowed reads Panel.TablaPermitirOrdenar. The sort code compares ModoOrden against OrderMode.Ascending and OrderMode.Descending. The popup builders call ReplaceNullForSeparators as an extension on the item sequence. All of these now have to follow the renamed shared members.

The main risk is mapping the renamed members by position or by guess instead of by meaning, so I match each use to what it does. The plain list kind is the one whose values come from the panel query and show in a combo, so it becomes LovCombobox. The list-window kind becomes LovWindow. Manually is really the branch that runs the column's SQL in a values window, so SqlWindow is the right match, even though the names look unrelated. Ascending maps to Asc and Descending to Desc. The panel flag maps to AllowSorting. OrderMode.None keeps its name. In the toggle it must stay grouped with Desc, so that an unsorted column still starts ascending and repeated clicks keep alternating. The CronoGridColumn converter and ControlOrdenacionConsulta's ToggleOrderMode are moving to Asc/Desc the same way, so the three places stay consistent.

For the separators, I am not reintroducing an extension. I call the helper as a shared function, DXFunctions.ReplaceNullForSeparators, passing PopUpItems(view) or PopupItemsForCharts(view), and keep the .ToList() afterwards. The helper probably no longer works as an extension on that sequence from here, and calling it explicitly does not depend on which modules are imported. The Nothing-to-separator behaviour stays the same, and so does the fallback of an empty list for views that are neither grid columns nor dependency objects.

A few things are easy to get wrong. OrderByClauseForNewCalculatedColumns must still append DESC only for the descending mode, using the order column if one exists and otherwise the column itself. Any other place in the file that compares DataInputType or OrderMode, for example editor selection or templates, probably needs the same renames, and I still need to search the whole file and the XAML bindings for the old names. If any enum values are persisted as numbers or strings, the renames could change what is stored or read back. I need to check how ColumnDataInputType and OrderMode are serialized before calling this purely mechanical.

Tests should pin down the following. A panel query update raises ListaValores only for the combo-list kind. Sort toggling goes None→Asc, Asc→Desc and Desc→Asc. The generated ORDER BY clause ends in DESC only for descending. IsReorderAllowed is true without a panel and otherwise follows the panel's sorting flag. Popup items that yield Nothing come back as separators.